The console loop builds the scene text twice whenever the view changes: once to compare against the last output and again to print it. That doubles the rendering work on those frames, and what gets printed may not be the text that was compared. It should build the text once per refresh and print exactly that.

Right now, every 15th frame the loop calls Show() to compare with shown. If the result differs, it calls Show() a second time and prints and stores that. Building the text is probably not cheap, and nothing guarantees the two calls return the same string. If Show() has side effects or reads state that can shift, the printed text is not the compared text. The fix is to call it once and reuse the result. I compute view as Show() on refresh frames and as shown otherwise, so off-cycle frames compare equal and print nothing. That keeps the same 15-frame cadence and print-only-on-change rule without a nested branch.

While I'm in the input handling, I split the arrow-key ternary into two plain ifs. The behaviour is the same (left sets -1, right sets 1) but it reads more easily. A test should pin down three things: Show() runs exactly once per 15th frame and never on other frames, the printed string is the one that was compared, and an unchanged view prints nothing.